In `CheckAccount`, the local holding the result of `FindExistingAccount()` is called `accountExists`. That name reads like a boolean even though it holds an account object that gets checked, passed to `SetAccount` and asked about its token. It should read as the account it is, so the code is easier to follow, in line with similar naming cleanups elsewhere. Behaviour must stay the same.

Right now `CheckAccount` calls `FindExistingAccount()` on the application manager singleton and stores the result in `accountExists`. It compares that to null, calls `IsAccessTokenValid(JalviZaConstants.RefreshMinutes)` on it, and hands it to `SetAccount`. So it is clearly an account object, and a name phrased like a yes/no question misleads anyone reading the condition. `existingAccount` matches the method it comes from and reads naturally in all three uses. The same kind of misleading-name fix is being applied in the logout popup code, where `deletePopupVC` becomes `logoutPopupVC`, and in the mask creation code.

This is a purely local rename, so the only work is to update the declaration and all three references inside the method. The null check, the token validity call, `CheckClientVersion` and `GetCurrentUser` stay as they are. No new test is needed beyond confirming that the project still builds and that the existing login flow runs the same way with a valid and an invalid stored account.